Every in-process UI test repeats the same scaffolding. It starts the program on its UI thread and points File > Open and Save As at the test directory. Then it wraps the body in try/finally so that File > Exit runs and the instance is torn down. The PDF test in another file copies this by hand, sets the settings path itself, and calls Close from the outside. That copying is easy to get wrong, for example by forgetting the path or the close. We want one shared way to run a job inside a started program that always exits afterwards, usable from any test class.

Today the document tests go through a private instance helper, StartIn. It calls Start, sets MySettings.FlwPath to the class's m_dir, and hands back the MainForm along with the UI thread as an out parameter. Each test then declares a Thread, calls StartIn, opens a try, and ends with a finally that calls Close(main, ui). Close is internal so that the other test class can call it. That class does its own Start through SettingsTesterTests and sets MySettings.FlwPath = m_dir inline. The same lifecycle lives in at least two places, and only discipline keeps it consistent.

The real need is to own the lifecycle in one place. Start, the FlwPath setting, and the guaranteed Close should come as a unit, so a caller cannot drop any of them. A method that takes the directory and an Action<MainForm> does exactly that. It starts the program, sets FlwPath to the given dir, runs the job inside try, and calls Close in finally. I make it internal static so the PDF test can call DocumentTests.InProgram(m_dir, ...). It also has to be static, but StartIn read the instance field m_dir. That is why the directory becomes a parameter. Once nothing outside needs Close, it can go back to private.

I also considered keeping StartIn and only making it static and internal. That would still leave every caller writing its own try/finally and handling the Thread. The duplication we want gone would stay, so I prefer the delegate form. A disposable wrapper around main and ui would also work. But the callers would then still need a using block and would have to reach through the wrapper for main. The lambda keeps the bodies almost unchanged: only the first and last lines of most tests move.

FindSortAndRenameCableIds needs care. It clones main.SortRecs.SortItems before the work. Its finally puts the clone back, calls SaveSort, and only then closes. With the new helper, both the clone and the restore move inside the lambda, in a try/finally of their own. The sort restore then runs before InProgram's finally calls Close, so the old order is kept: restore, save, then exit. The clone also now happens inside the helper's try. If main.SortRecs throws there, the program still gets closed, which the old layout did not ensure.

Several other details hold. Assertions that fail inside the lambda propagate out through the finally just as before, so xUnit still reports them and the program still exits. Close still answers No to each save prompt and waits up to 30000 ms for the UI thread, so its behaviour stays the same. The lambdas use locals like doc and flw and the field m_dir exactly as the old bodies did. The PDF test's later code that reads the generated file and deletes it stays inside the lambda, before Close, as it was inside the try before.

For verification, the existing tests are the pin. NewImportSaveCloseReopen, the find/sort/rename test, the cut/paste test, import of another .flw, delete duplicates, delete/restore/empty trash, and the PDF test should all pass unchanged in behaviour. The sort test in particular should still leave the saved sort order as it found it, so later tests that depend on default sorting are not disturbed. I should still check whether any other file calls StartIn or DocumentTests.Close, since both go away as reachable names.